This handler file imports several namespaces it no longer uses, including the changes UI, console, copy wizards, rich client dialogs and operations, and rich REST client and exceptions. These extra references clutter the file and tie it to modules it doesn't need. The unused imports should go and the file should build unchanged.

The handler in com.ibm.team.filesystem.changeset.handler carries using directives that nothing in it needs. These are com.ibm.team.filesystem.ui.changes, com.ibm.team.foundation.core.console, com.ibm.team.scm.ui.wizards.copy, and the rich client dialogs, operations, rest.client and rest.client.exceptions namespaces. They are probably left over from logic that moved elsewhere or was dropped. I plan to delete only those directives. I will keep the ones that are still plausibly in use, such as the scm.ui.wizards parent namespace and com.ibm.team.scm.rich.rest.dto, rather than wipe every rich-client reference at once.

The risk is a type that still resolves through one of these namespaces, such as an extension method, an exception caught by name, or a dialog type. No other files change alongside this one, so I only need to check that no symbol here depends on a namespace I drop. The check is that the project compiles with no new errors and behaves as before. There is no runtime behavior to test beyond that.